In the Android bindings for GDAL/OGR, the Java class org.gdal.osr.CoordinateTransformation can be used as a type, but C# code cannot create one. OsrJNI.New_CoordinateTransformation and CreateCoordinateTransformation give back only a raw pointer, so there is no way to pass a real transformation object to an API that expects one, such as Geometry.Transform. Users need to wrap such a pointer in a managed CoordinateTransformation so that geometries can be reprojected.

At the moment the CoordinateTransformation peer holds only its JniPeerMembers and the handle-taking constructor. Its summary says it carries no members of its own. That means the only instances that exist are ones Java hands back through GetObject. The SWIG-style Java class has a (long cPtr, boolean cMemoryOwn) constructor, and that is exactly what is needed to turn the pointer from OsrJNI into an object. I am binding that constructor rather than writing a managed factory that reaches into JNI by hand, because it follows the same pattern the other bound constructors use. The pattern is: return early if Handle is already set, which covers creation from the Java side. Otherwise build two JniArgumentValue entries, call StartCreateInstance with "(JZ)V", SetHandle with TransferLocalRef, then FinishCreateInstance. I am also adding the Register attribute and the metadata XPath comment, and updating the summary so it no longer says the class has no members.

The ownership flag matters. If a caller passes cMemoryOwn false, the Java object does not own the native transformation, and the caller frees it with Delete_CoordinateTransformation. The test should do exactly that. It will build a transformation from WGS84 to UTM, transform a POINT geometry through the new wrapper, and check that Transform returns 0. It will then compare the result with TransformPoint__SWIG_2 on the same pointer and check that the easting lies between 500000 and 700000.